When a student requests a boleto (payment slip) through this API endpoint, the slip is rendered for the client code stored on the installment row rather than for the student who made the request. In cases where those differ, the generated HTML file can carry the wrong payer data. The generated boleto should be built for the student identified by the request, so the document matches the person viewing and paying it.

Right now the call to objCR.VisualizarBoleto takes its second argument, the client/payer code, from the first row of the query result: Convert.ToInt32 on ds.Tables[0].Rows[0]["cd_cliente"]. Several other arguments also come from that row or from configuration: due date, value, nosso número, carteira, parcel and account codes, company folder and logo path. The resulting strHTML is then written to pastaArquivo plus the company folder, named after nossoNumero. The method already has codigoAluno available, which is the student the request is about. So the boleto is identified by the row's client code instead of by the caller.

The fix is to pass codigoAluno in place of the cd_cliente lookup. I keep every other argument as it is, because the installment data such as value, date and nosso número still has to come from the row. Changing the query to return a different client column is the other option, but the student code is already in scope and is exactly what this request is about. I should check that codigoAluno is an int that VisualizarBoleto accepts as its client parameter. I should also check that it has been validated or has a value before this point, since it is used directly now.

A test should request a boleto for a student whose parcel row carries a different cd_cliente. It should then assert that the written HTML shows the student's data. It should also check that nosso número, value and due date still match the row.